Oracle database versions are handled in this project through two separately named version types, TELDARAVersion and CNSVersion. Neither name says what it represents, and having two of them for the same job invites confusion. The permission checks use one, while capture, AWR/ADDM, statspack and report parsing use the other. The goal is a single, clearly named Oracle version type used everywhere a server version is parsed or compared. All existing checks must behave exactly as they do now: version gating of permissions and queries, script folder selection, and the old-version flags.

Today this class builds ConnectionVersion as a TELDARAVersion from PLExt.GetVersion(connection.GetCurrentOracleVersion()). It compares that against fixed versions in three places. The DBA_TAB_DELETE_PRIVS query is added only when the version is at least 10.0.0. The "DBA" and "DEFAULT ROLE DBA" items are created only when the version is at most 9.2. InitPermissions registers every permission through CreateItem with a from/to pair of TELDARAVersion values, mostly 8 to 25, some 10 or 10.2 to 25, 11 to 25 for DATAPUMP_EXP_FULL_DATABASE, and 8 to 10 for the DBA items. PermissionItem stores those bounds and its IsPassed treats a server version below the lower bound or above the upper bound as passing.

The same concept lives elsewhere under the name CNSVersion. That includes the capture code computing isOldVersion against 10.2, the AWR/ADDM availability check against 10.0, and the statspack start/stop queries and script folder choice against 10.0.0 and 11.0.0. The report model's DbVersion also uses it. Two names for one idea, neither of which mentions Oracle, is the actual problem. I want one type, OracleVersion, and every use site moved to it.

I could keep one of the existing types and alias the other, or leave both and add converters. But the code only ever uses these objects to parse and order server versions. A single plainly named type removes the question of which one to reach for. It also lets PermissionItem and the capture code share values without translation. So I rename at every use: the ConnectionVersion property type, the constructor call, every literal in InitPermissions, the CreateItem signature, and PermissionItem's fields, constructor, properties and IsPassed parameter.

The unified type has to cover every way the two old types are constructed and compared. That means a one-, two- and three-integer constructor and a parameterless one for the report's default DbVersion. It also needs construction from the PLExt.GetVersion result. A few call sites pass GetCurrentOracleVersion() directly without PLExt.GetVersion, so I still need to check what that argument type is and make sure a matching constructor exists. The operators in use are <, >, <= and >=. Whatever semantics the two old types had for missing components probably matter here. For example, ConnectionVersion <= 9.2 must stay false for 10.x, and >= 10.0.0 must stay true for 10.1. If TELDARAVersion and CNSVersion differed in how they pad or compare trailing parts, I need to settle on the behaviour each caller relied on rather than assume they matched.

Other files that still mention either old name have to be updated too. Any project file or reference that compiled the old type definitions will need attention, and XML doc cref references like the one on DbVersion should point at the new name.

A test should pin the boundaries this file depends on. A 9.2 server must get the DBA items, and 10.0 must not. DBA_TAB_DELETE_PRIVS must appear at exactly 10.0.0 and not below. IsPassed should return true for versions outside [from, to] and defer to the group check inside. Around 10.2 and 25 the results should match what the old types produced. A version parsed from a typical Oracle version string should compare correctly against integer-constructed values, and a default-constructed instance should not throw when compared.